Inside frames, the screen rectangles for certain elements come out wrong. This affects option items whose position is derived from their parent select (directly or through an optgroup), and it affects image-map areas derived from their image. The rectangles are offset incorrectly, which throws off clicks and validations on these elements. The element's parent and the image sit in the same frame as the element, so their rectangles should be computed with the element's full frame chain.

Right now, when I compute the rectangle for an option, I take its parent select. If the parent is an optgroup, I take the select one level above it instead. I then call GetRect on that parent with Tail(parentFrameElements). The image-map branch does the same: it calls GetRect on the img with Tail(parentFrameElements) and adds that rectangle's Left and Top to the area's own bounds. The select and the img live in the same document as the element being measured. Passing the tail of the list probably drops one frame from the chain. That means the frame offset is applied one level short, or to the wrong frame, whenever the element is inside a frame.

The fix is to pass parentFrameElements unchanged in all three GetRect calls. I am not adding an offset correction elsewhere, because the frame context really is identical for parent and child. Any other Tail call sites still need a look to confirm they recurse into a genuinely outer frame. Tests should cover an option inside a select and inside an optgroup, plus an image-map area. Each should be checked both at top level and in a nested iframe, asserting that the screen bounds match.